The title-screen localization test loads the title screen as a single scene and leaves it loaded afterwards. That can disturb the in-process game that other tests share. The test should load the title screen alongside what is already running and clear it away when it finishes, so the tests that follow start clean.

Right now ChangingTheLanguageRefreshesTheShownTitleItsFontAndSize calls SceneManager.LoadScene("TitleScreen") with no mode, which is a single-mode load. It then checks the title's text, font, size and position, and ends with the title screen still loaded. Other code now triggers flow actions with LoadSceneMode.Additive: the dialog builder, the settings handlers and the close button effect. The dialog tests expect to see scenes load and unload on top of a shared in-process game. A test that replaces scenes wholesale and never cleans up would leave a stray title screen behind, and GameObject.Find lookups in later tests could hit it.

So I load the title screen additively. At the end I call SceneManager.UnloadSceneAsync("TitleScreen") and then RunPendingLoads so the unload actually completes before the test returns. I'll add a short comment saying why. The asserts stay as they are. Other tests should probably not rely on a title screen being present; that needs a look.